The test scene builds the full arena player and then strips the third-person movement scripts off it afterwards. The scene should be able to get the arena setup with a player that never has those scripts at all. The regular arena scene must keep its player movement unchanged, and callers that build the arena with no arguments must behave as before.

Right now ArenaScene.Build always calls Player(), and Player unconditionally adds TP_Controller, TP_Motor and TP_Animator. TestScene then calls ArenaScene.Build() and, in Pieces, loops over those three names and calls Object.Destroy on each component. Destroy is deferred, so for the rest of that frame the components are still attached and may run, and the setup is a fragile add-then-remove dance. It is cleaner if the builder simply skips those three components when asked.

I'll add a Build(bool movement) overload and keep the parameterless Build, which forwards true. That matters because Scenes registers ArenaScene.Build as a no-argument scene callback, and that registration needs to keep working. Player takes the flag and wraps only the three AddComponent calls; the hammer, fireboltSpawn and the rest stay as they are. TestScene switches to Build(false) and drops its Destroy loop. A test should check that the arena player still has all three components, and that the test-scene player has none of them while keeping its other parts.